Pressing a UI button is supposed to make its label sink while the mouse is held down and rise back when it is released. Right now the label never moves, so clicks give no visual feedback. The label should visibly drop on press and return on release.

The press handler reads the position of the child Text's transform into _clickedButtonPos and rebuilds it with a height of 0. Then in Update, once _buttonIsHeld is true and the left mouse button is no longer down, it rebuilds the vector with a height of 15. The comment states that intent. But Vector3 is a value type, so changing _clickedButtonPos never touches the transform. The label stays where it was. The computed positions need to be written back to the Text transform at both points: right after the press vector is built, and right after the release vector is built.

I'll keep the existing field and flag logic and just assign the vector back. I'll reuse GetComponentInChildren<Text>() as the press path already does. Caching the component would also work, but it isn't needed for the fix.

A few things still need a look. The press path replaces the y component rather than offsetting it. The release path then sets y to a fixed 15, not the label's original height. So the resting height stays at 15 whether or not that matches the layout. Whatever checks this should hold down a button, confirm the label's y becomes 0, then release and confirm it becomes 15.